Several parameter and local names in the save and battle code say the wrong thing. The PlayerData constructor takes a Player but calls it `playerunit`, even though it reads the whole ally party from it. Similar vague or wrong names (`flag`, `i`, `EnemyUnit` for a party) appear elsewhere. Rename them so the code reads accurately, without changing behavior or the saved data format.

The PlayerData constructor takes a `Player` but names it `playerunit`. Every use but one reaches through `AllyParty` (`PlayerUnit`, `AllUnits`, the spell list); the exception is `spellDatabase` on the player itself. So the object is the player, not a unit, and the name misleads anyone reading how the party, equipment, spells and active-party data get serialized. I'll rename it to `player` throughout the constructor. The body stays the same: the same JSON calls on the same fields, the same `PlayerLVL`, `SecondsPlayed` and `PlayerName` assignments. Nothing about the serialized output changes, and existing saves should keep loading. I'm keeping the comment that says both arrays come from the same `AllUnits` list.

The same cleanup applies to the related code. GameData's constructor parameter `playerUnit` becomes `player` and is passed straight into PlayerData. BattleHandler.StartBattle's `EnemyUnit` is an `EnemyParty`, so it becomes `party`. The loop variables in GetUnitParty become `partyUnit`. The boolean in TransformationSpecRuntime is really "is this an ally", so it becomes `isAlly`. These are parameter and local names, so C# callers using positional arguments are unaffected. I still need to search for named-argument calls like `playerUnit:` or `EnemyUnit:`. Since behavior doesn't change, the useful check is a round-trip test: save, reload, and compare the `PlayerUnitData`, `PlayerAllyTeamData` and `PlayerSpells` strings before and after the rename.